In the test scene setup, the Home scene builds a bare UIHome with no settings panel behind it. That leaves the test of the settings toggle, pause and Escape handling without a real settings object to check. The Home scene should have a real settings panel that these assertions can observe.

Right now the Home scene registration only makes a plain UIHome. The test asserts Active(home, "settingsGO") after "button Start" and expects Time.timeScale to be 0. It then expects the panel to be gone with timeScale back at 1. It also checks that Escape closes settings before UIExit opens. Nothing gives UIHome's settingsGO a real object, so those checks are not exercising a real settings panel. I want the scene factory to make a UISettings child under the home transform and assign its gameObject to the settingsGO field through Set. That wires it the way the real prefab probably does, and it beats faking an empty GameObject.

Once the child exists, it is named "UISettings". So the test should look it up by that name, probably via Active walking the home hierarchy, and stop using the field name. The test must pin down three things. Start toggles the panel and timeScale between 0 and 1. One Escape after Settings() closes the panel without opening UIExit. Two more Escapes open UIExit.